Failures from the HTTP calls in the service layer are silently lost. The ContinueWith callbacks print "Concluído" even when the request faults, and the surrounding catch blocks never see the error. Callers need these failures surfaced so they can handle them rather than carry on as if the call succeeded.

Right now most methods do `await executaHttp(...).ContinueWith(t => Console.WriteLine("Concluído"))`. The continuation runs whether the antecedent completed, faulted or was cancelled. Because it ignores `t`, the continuation task itself always ends successfully. The await therefore never throws, the catch around it never runs, and the code prints "Concluído" after a failed request. I could drop ContinueWith and await executaHttp directly. The smallest consistent fix, though, is to call `t.GetAwaiter().GetResult()` first inside each continuation. That rethrows the original exception without wrapping it in AggregateException, and the log line only prints on success.

The same pattern appears across the other service classes, so I apply it everywhere. That includes the delegate forms, which need a typed `Task t` parameter, and the download continuations. VerificaCarteirinha and BuscaValidadeDaCarteirinha currently fire and forget, so they should become async Task and be awaited. Their callers probably need a look. A test should make executaHttp fault and check that the exception reaches the method's catch and that "Concluído" is not printed.